In the test helper that exposes the game's protected texture loaders, the wrappers carry bare noun names such as background, npc, wall and hair. background is also overloaded: with no argument it renders the background, with an index it loads one. In a test, game.background(0) reads like a render call, and it sits right next to the real render wrapper. The wrapper names should state that they load a texture, so the loading test reads correctly and a future reader cannot mix up loading with drawing.

The helper subclass exposes public wrappers around the game's loaders. background(int) calls LoadBackground, npc(int) calls LoadNPC, and so on through the armor loaders. Next to them are background() calling RenderBackground and drawMap() calling DrawToMap. These names describe what a method acts on, not what it does. The clash on background is the worst case: the index alone decides whether a call renders or loads. The loadersLoadTheirFilesOnce test is a long run of such calls, and it does not read as a set of loads.

I could rename only the background overload, since that is the one real collision. But a test full of game.npc(0) and game.wall(0) would still be unclear, and a partial rename would leave the names inconsistent. So I give every loader wrapper a load prefix that mirrors the method it calls: loadBackground, loadNpc, loadProjectile, and so on through loadArmorLegs. background() and drawMap() keep their names. The bodies stay the same; only the names change.

Every call site has to follow. In this test that means the first batch of loads, the reload checks on wall and NPC, the flame-7 check and the hair-1 throw. Other tests probably call these wrappers too and still need a look. The test's expectations must not move. The background is still 4 by 4. A wall texture set to null is not loaded again, but a nulled NPC texture is. Flame 7 is marked loaded with a null texture. Loading hair 1 still throws. If all of that passes under the new names, the rename has not changed behaviour.